The widget designer has several bugs that make it unreliable. Accepting an IntelliSense suggestion with the Right arrow throws away everything typed after the cursor, so completing a word in the middle of a script destroys the rest of it. Grid columns or rows given as a bare "*" crash loading. Content elements with no name, or with a duplicated name, also break loading. With several buttons on one widget, every button runs whichever click script was wired up last, not its own. A button whose click has no references never sends its script at all. Each button should run its own script and target, with or without references.

In the Right-arrow branch of the suggestion list handler, the text box is cut down to its full length minus `wordlength`, and then the chosen item is appended. That is only right when the word being completed sits at the very end of the text. When the caret is mid-text, the cut removes the tail of the script, not the partial word. The place where `wordlength` is computed from `GuiInput.SelectionStart - start` already knows where the word ends. So I'll record that caret position as `wordEnd` there. On accept, I keep the substring after `wordEnd`, cut the text to `wordEnd - wordlength`, append the completion as now, then put the tail back. The caret goes after the inserted completion rather than at the end of everything. I'd rather not recompute the word boundaries at accept time, because the lookup already did that work.

For grid definitions, a star width like "2*" has its last character stripped and the number parsed. A bare "*" leaves an empty string, and `Convert.ToDouble("")` throws. A bare star means one share, so an empty remainder maps to 1 for both columns and rows. Any other non-numeric prefix still throws as before. I'm not trying to validate the format more broadly.

`controlsType.Add(_PBo.Name, _PBo.Type)` throws for a null key and for a repeated name. Unnamed elements can't be targeted or referenced anyway, so I skip them. For duplicates I assign by indexer so the last type wins. That is lenient, but it is better than refusing to load the widget. The switch over `_PBo.Type` still runs for unnamed elements, so they still render.

The button problem is structural. `PBButtonClick` reads `pbeventCurrent` and `References`, which are fields overwritten as each element is built. By click time they hold whatever the last button set up. The handler only receives the sender, so the button has to carry its own element. I'll set `returnButton.Tag = pbItem` where the click handler is attached. In the handler, I cast `Tag` back to a `PBElement`. From its `Events` I find the Click event whose `Script` is non-empty, matching the condition under which the handler was wired, as far as I can tell. It still needs a check that the wiring really filters on name "Click" and non-empty script; if not, `buttonEvent` could be null. I'd also rather look at the element than store the event alone, because references live on the element.

Two smaller defects sit in the same loop. `RenderType` was only resolved inside the references loop, so a button with no references never got one. I'll resolve it from `controlsType` before the references block. The comparisons `kvps.Key.ToLower() == _ref` and `== TargetName` lowercased only one side, so mixed-case names never matched; both sides get lowercased now. `uiThread.Post(wdInitializeDuplex, ScriptCode)` sat inside the `References.Count > 0` block, so buttons without references did nothing. It moves out so it always posts once per matched button.

Tests should pin down several cases. Completing a word in the middle of text should keep the suffix and leave the caret right after the completion. Completing at the end of the text should behave as before. Grids with "*" and "3*" should load with 1 and 3 star units. Content with an unnamed element and a duplicated name should load. Two buttons with different scripts and targets should each post their own script. A button without references should still post, with `RenderType` taken from its target's type regardless of case.